The hero skin shop crashes with a null reference whenever the player has no free-claim info, meaning `PlayerGameDataSingleton.antiUserClaimInfo` is null. Opening a hero or browsing its skins should work without that data. Locked heroes should still show as locked, and no hero should be treated as the free-claim one.

In the skin shop, two places read `PlayerGameDataSingleton.antiUserClaimInfo.freeId` with no null check. One is where `panel_HeroLocked` is toggled. The other is where `tweener_PleaseUnlockHeroFirst` is shown for the free hero's non-default skins. Claim info can evidently be missing, and the weapon-select screen already null-guards it in its `item.free` check. When it is missing, both lines throw, so the shop screen can't show a locked hero at all. The lock-panel expression also depends on `&&` short-circuiting, so unlocked heroes get through and locked ones crash.

I'll treat missing claim info as "no free hero". For the lock panel, a null check ORed into the "not the free hero" clause keeps locked heroes locked. For the notice, a null check ANDed in front of the equality skips the free-hero branch. I prefer this to defaulting `freeId` to a sentinel, because it matches the guards used in the hero and weapon select screens, which need the same fix. A test should cover a null claim with a locked hero (panel shown, no exception), a null claim with an unlocked hero, and a non-null claim whose `freeId` matches, which should behave as before.